Opening a saved application is now implemented: reading the file, asking to mend malformed amounts, and upgrading older versions. The test browser cannot exercise any of it. It can only post URL-encoded forms, so it cannot send a file through the upload panel ("Otwórz", then "Wyślij") the way a user does. Tests also need to read the info panel after an upload, but that panel is missed whenever its div carries more than the bare id. The browser should upload a named file and report the info panel reliably.

The Browser helper drives generator.aspx. It posts forms URL-encoded through Send, keeps the last response in Page, and reads hidden fields with Hidden. A file input cannot travel URL-encoded, so I need a multipart body. The generator page also has to declare multipart/form-data as its enctype when the upload panel is active, instead of the URL-encoded constant. I am not reusing Post and adding a file to it, because Post joins the key/value pairs with "&". Instead I write a separate Upload. It first posts to "uploadPanel", probably so the panel is open and __VIEWSTATE and hfSequenceID are fresh. It then writes those fields, hfActiveDiv, the btnWyslij button and the fuPlikXml file part into a MemoryStream, and sends that with a fixed boundary. Strings are encoded as UTF-8, so "Wyślij" goes out as UTF-8 bytes. The result replaces Page, as Post's result does.

The boundary is a constant, which is fine for test fixtures, but file content containing "------calsanix" would break the body. The file name is placed inside quotes unescaped, so test names should stay plain.

Info currently searches for the exact text "<div id=\"PanelInfo\">". If the server renders that div with any further attribute, such as a style, the search fails and Info returns "" even though the panel is visible. Matching only up to the closing quote of the id fixes this. Tests should cover three things: uploading a file with malformed amounts reports each bad field in the info panel, a clean file opens without that prompt, and an older version is upgraded.